In the helper that works out an employee's day start hour, two methods look up the planner entry using variables named `obiektPlan` and `obiekt`. These generic Polish names hide what the values are: a time-tracking module instance and a per-day start-hour record. Rename them so the code reads clearly for maintainers. Behaviour must not change at all.

Both methods use the same pattern. They call `TimeTrackingModule.GetInstance(pracownik)`, then index `DaysStartHour.WgPracownikDzien[pracownik, data, 0]`. If the resulting record is non-null and its `OdGodziny` is not `Time.Empty`, they return that hour. Otherwise they fall through to the else branch. The comment in the first method says a planner entry with a set start hour overrides the schedule and the calendar. The only problem is readability. `obiektPlan` is really the module instance, and `obiekt` is a day start-hour record. Both names say almost nothing and the same naming is repeated in two places, so I'll rename them to `timeTrackingModule` and `dayStartHour` in both methods.

This is a purely local rename. The variables live inside each method, so nothing outside needs to change. The null check, the `Time.Empty` comparison and the returned value stay exactly as they are. I'll leave the odd extra indentation of the return lines alone to keep the change small. The two methods look nearly identical, and merging them into a shared helper is tempting, but that is a separate refactor with its own risk. No new test is needed. Existing tests covering the planner-override path should still pass, which confirms the rename didn't change behaviour.